The code that saves a tercero is cluttered with casts that probably do nothing. The current user id is cast to int each time it is passed to the zona, estado and naturaleza lookups, and a null transaction is cast to DbTransaction before the update is called. This noise makes a long call harder to read and review, and it hints at type differences that are probably not there. I want these calls written plainly, with no change in behaviour: the same lookups, the same saved values, and the update still run without a transaction.

The method builds one long call from the fields of p_obj_tercero. To fill in the zona code, the estado text and the naturaleza text, it creates gen_zona, ter_estadoTercero and ter_naturalezaTercero objects, passing each the related id and (int)id_usuarioActual. In the same argument list id_usuarioActual is also passed with no cast, which suggests its type already fits wherever an int user id is expected. Later, if resultado is empty, the method calls p_obj_tercero.f_strActualizar((DbTransaction)null). None of these casts seem to change what happens. They only add noise to a call that is already hard to scan.

I plan to drop the (int) casts on the three constructor calls and pass a plain null to f_strActualizar. Before I do, I need to confirm two things. First, that the declared type of id_usuarioActual converts to the constructors' user-id parameter without a cast. If it is a wider type such as long, or something nullable, removing the cast either fails to compile or picks a different overload, and then I would keep the cast. Second, that f_strActualizar has no other overload that takes a single reference-type or nullable argument. If it did, a plain null would become ambiguous or bind to the wrong method, and the DbTransaction cast would be doing real work. I will check every overload of the three constructors and of f_strActualizar rather than assume.

If both checks pass, nothing else needs to change. A test should save a tercero with known zona, estado and naturaleza ids and check that the resolved codes and texts are the same as before. It should also confirm that the update path still runs with no transaction when resultado is empty.